When a new kanji is added while kanji reading mode is on with the alternate reading option, it should start with a score in that mode's own reading score, leaving the plain reading score alone. That score must also be saved, so it survives a reload and counts toward that mode's experience. Without this, progress in that mode is probably lost or credited to the wrong mode.

With StageConfig.KanjiMode, KanjiReading and ReadingOpt = 1 set, KanjiLibrary.AddKanji should give the new entry in GlobalData.KanjiScores a starting score of 1 in ROScore and 0 in RScore. My guess is that it currently either credits the wrong field or sets the value without writing it to PlayerPrefs, so a reload through LoadUpScores loses it. I would rather fix AddKanji itself than adjust the score later in the reading flow, because only at the moment of adding is it clear which mode owns the new kanji.

A test should pin down three things: the pair (ROScore, RScore) equals (1, 0) right after the add, ROScore is still 1 after LoadUpScores, and GlobalData.KanjiExpRO equals 1. Because the test depends on saved state, Game.Start should delete the previous PlayerPrefs file before it assigns a new temp path. Otherwise one test's saves could leak into the next, and temp files would pile up. I still need to check that PlayerPrefs.Path always holds a valid path by the time Start runs, so the delete never throws.